Loading a saved company does not bring everything back as it was. Girls' clients come back without their portraits, and the signed platform's per-persona traffic reverts to its defaults instead of the saved values. A reloaded game should match the game that was saved.

When a girl's record is read, the client is rebuilt and `InitPortrait` is called right away. That happens while `read_file` is still filling the lists, and since `InitPortrait` saves, it would write out a half-loaded state. The client's type is also never set from the file. So I set `client_type` from the stored value in the girl's reader, and draw the portraits in a loop over `girl_datas` at the end of `read_file`, after the record and ending files are read. Only girls whose `client` is non-null are touched.

For the signed platform, `set_platform_persona` rebuilds `persona_traffic_table` from ratios, which loses any saved traffic. After that call I copy the keys into a list, so I don't change the dictionary while enumerating it. I then read `platform_signed_<persona>_traffic` for each key. The fallback is the current `get_persona_traffic`, so older saves keep the defaults. I still need to confirm the writer stores these keys and the `client` key. A test should save, reload, and check traffic per persona and that each client's portrait exists.